When the client runs under Mono, reading settings from the registry fails. On a 64-bit system the code reads the Wow6432Node location. Mono reports a 64-bit OS, but it has no Wow6432Node key and does no redirection, so the main program writes its settings under the plain software path. As a result the account count and the per-account values come back empty. Under Mono, reads should find the same keys the main program wrote. Behavior on real 64-bit and 32-bit Windows must stay the same.

Today each registry accessor in this class chooses between the plain path strings and the Wow6432Node strings, SETTING_STRING64 and ACCOUNT_STRING64, by calling Environment.Is64BitOperatingSystem. That covers AccountNumber and the four account-level readers. The check assumes a 64-bit OS always has the Wow6432Node view. On Windows that holds. Mono returns true for the OS check, but HKLM\software\Wow6432Node does not exist, and the writer puts its data under the non-redirected path. Every read then opens a key that is not there.

I will replace that condition with a single property. It returns true only when the OS is 64-bit and HKLM\software\Wow6432Node actually opens. I dispose the opened key right away. I check for the key itself rather than detecting Mono through a runtime type. This ties the choice to what the registry really holds, and it keeps the branch structure at each call site. Each of the five call sites changes only its condition, and the format strings stay as they are. The property opens a key on every call. That is cheap and only runs on these read paths, so I don't cache the result. Caching would also miss the case where the key appears later.

Edge cases: a 32-bit OS keeps using the plain path. A 64-bit Windows machine always has Wow6432Node, so its behavior does not change. Tests should pin down three cases. With a 64-bit OS and the key present, the 64-bit path is used. With a 64-bit OS and the key absent, the plain path is used. With a 32-bit OS, the plain path is used. The related Mono path fixes elsewhere (the log folder case, Path.Combine for the DB file, skipping RegAsm) go alongside this one.